The code that restores a label's saved position and size from the ini file is hard to follow. Its locals are called num through num6, so you cannot tell which value is the left edge, which is the height and which is the screen width without tracing every read. Its comments use the same opaque names. I would like these values to carry meaningful names so that the clamping rules can be read and reviewed at a glance. Layout behaviour must not change: saved labels should land at exactly the same bounds as they do today.

Right now the method reads left, top, width and height from section str1 under key str2. Each missing value falls back to the control's current bounds. It then reads the screen size from "分辨率", defaulting to 1366 by 768. If the width is at least the screen width, it becomes Convert.ToInt32 of three quarters of the screen width, and the height gets the same treatment. Only then is a left edge strictly greater than the screen width pulled back to screen width minus the clamped width, and a negative left is raised to 0. The same steps apply to top against the screen height. SetBounds applies the result in one call. The logic is fine. The trouble is that every value lives in num, num2, num3, num4, num5 and num6, and one comment even says "num5 - num3".

I will rename them to left, top, width, height, int_x and int_y, and update that comment to match. I considered tidying further, for example collapsing the checks into Math.Min/Math.Max calls or pulling the real screen size instead of the ini value. That would risk changing behaviour that the comments document on purpose: the strict greater-than on left and top, the greater-or-equal on width and height, the clamp order in which the pull-back uses the already shrunk size, and the half-to-even rounding of Convert. A plain rename keeps all of that. I will also drop the explicit (double) cast. An int times 0.75 is already computed as a double, so the same Convert.ToInt32(double) overload runs and rounding is unchanged. Similar naming cleanups are happening in other files at the same time, so this fits the same pass.

The edge cases stay as they are. A left exactly equal to the screen width is not moved. The pull-back cannot go negative, because by then the width is below the screen width, and the later check sets any other negative left to 0. With no saved keys, the label keeps its designer bounds. Nothing outside this method refers to these locals, so nothing else needs to change. The colour, font and alignment reads that follow are untouched.

A test should pin down the examples the comments give. On a 1366-wide screen, a saved width of 1400 becomes 1024. A left of 1500 with a width of 400 becomes 966. A left of 1366 stays at 1366. A top past the screen height is pulled back by the clamped height and then floored at 0. A section with no keys leaves the bounds unchanged.